The colony test finds the food it just dropped by taking the last child of the session's food parent. That is brittle: any other food spawned in the same interval breaks the assertion. Dropping food should hand back the dropped item so that tests can refer to it directly.

Right now the test calls Colony.DropFood near the scout and ignores the result. After "wait 0.1" it reaches into MainSession.foodParent and reads the position of the child at childCount - 1, assuming that this is the food it just dropped. The test then asserts that the scout's foodCoordinates differ from that position. The guess only holds if nothing else adds food during the wait, and the indexing repeats Player.Find<MainSession>() twice just to get there.

I am making DropFood return the spawned food object, so the test keeps a reference, near, and compares near.transform.position instead. The helper's signature and any other callers in the test support code still need a look, because they probably ignore the return value today. The test itself should still pin down that the scout has not recorded food coordinates equal to the freshly dropped piece. It should stop depending on sibling order under foodParent.